Splitting a wide or tall table into pages hangs when one cell is wider (or taller) than a whole page. The splitter never moves that cell, so it keeps producing empty pages and never finishes. An oversized cell should still go onto a page of its own, overflowing if it must, so the split completes. A related glitch: when several nodes share a quantity column and the existing value ends in "N", an empty part quantity still gets put above it, leaving a stray leading line break. Empty part quantities should leave the value alone.

The width split runs `while (UnFixedCellsExist(table))`. Each pass builds a new page and walks every row left to right. It copies each cell onto the page and removes it from the source unless it is a fixed cell or sits in a fixed column. The row stops at the first cell where `cell_width + total_width > table_width`. The height split does the same column by column, breaking on `table_height` and keeping fixed and header cells in the source. The comment on the width loop already states the condition for progress: a row's leading fixed cells plus its next unfixed cell must fit. If a single unfixed cell is wider than the page, it can never fit. It is never removed, `UnFixedCellsExist` stays true, and the outer loop never ends.

My fix is to let each row (or column, for height) always take at least its next movable cell per pass. I'll compute a `movable` flag once per cell, using the same test that decides removal. I'll track whether that row has moved anything on the current page. The overflow break then applies only when something has already moved, or when the cell is not movable. So the first movable cell lands on the page even if it overflows, and later cells still stop at the limit. I prefer this to skipping ahead to a narrower cell further right, because the comment says each page must hold a contiguous run of columns. It also beats raising the page limit for the whole table, which would change layout for tables that fit fine today. Reusing `movable` for the removal check keeps the two decisions from drifting apart.

Edge cases: fixed and header cells still break when they overflow, so a row whose leading fixed cells alone exceed the width still moves nothing. That case probably needs a separate look, and I'll reword the comment so it doesn't promise more than the code does. Pages stay contiguous because `moved` becomes true after the first movable cell, and any later overflow breaks as before. Null cells are skipped before this logic, so they don't set `moved`.

The quantity merge has its own small bug. When `current_col.value` ends with "N", it always prepends `qtypart + "\n"`, even when `qtypart` is blank, which leaves a leading newline. I'll require a non-blank `qtypart` for that branch. A blank one then falls through to the existing non-part check, which appends only a non-blank `qtynonpart`.

Tests should check three things. First, a table with one unfixed cell wider than `table_width` finishes splitting and puts that cell alone on a page. Second, the same holds for a cell taller than `table_height`. Third, normal tables split exactly as before. For the merge, an "N" value with an empty part quantity should stay unchanged, or get only the non-part quantity appended.